When the "Is about to expire" reminder pops up, the laser's live readings stop updating. For example, the pump 1 current label stays frozen until the operator closes the box. The readings should keep refreshing while the reminder is open, so the operator isn't watching stale values.

In FiberLaser_CallBack_RemainingDays, MessageBox.Show runs directly on the driver's callback thread. It is not marshalled through Invoke like the other handlers. The port raises no further DataReceived until that thread returns, so every later reading stalls behind the modal box. Marshalling with Invoke would not help, because Invoke waits for the box too. I'll queue the existing Show calls, both language branches unchanged, onto a thread-pool thread so the callback returns at once. firstTip is still cleared before the box is queued, so callbacks arriving while it is open fall into the else branch and cannot open a second one. The read of item_Chinese.Checked still happens off the UI thread. The summary and inline comments need rewording to match.

The test should stop the box-handling helper and seed the simulated source so the reminder appears. It then waits for a MessageBoxForm, changes the pump 1 current and expects lb_I1_Value to read "8.06 A" within 2000 ms. In a finally block it should restore both values, restart the helper and dismiss the box by its title.